The skill table row class only reads columns up to index 39. Callers, though, expect more. They want the data in columns 40 through 53, such as pwc, action, sel_type, citta_required, targetType, conditionStrategy, the focus pitch, yaw and distance, and pwd. They also want several aliases for values the row already holds, such as skilltype, id, icon_sprie_id, name_image and description. Today those members don't exist, so code that uses them can't be built or reads nothing. The row should expose every column and alias under the names callers already use.

The constructor reads the split row up to index 39 and then stops. The last reads fill _mTransSelf and _skillpic. Existing aliases such as SkillClassify, mSkillType and sSkillLv show the pattern already in place. Each is a read-only property that either wraps a private field or forwards to another property. Nothing reads param[40] onward, so callers expecting those columns have no member to bind to. The sibling table classes are getting the same treatment: their constructors read a few more columns and they gain alias properties. I want this class to match them.

I'll extend the constructor with one parse per column from 40 to 53. Most are int.TryParse. Column 47 is kept as a raw string. Columns 50 to 52 are camera focus values, so they go through float.TryParse. Each column gets a private backing field and a getter named as callers spell it. A few of those names are non-Latin identifiers, and I'll keep them exactly as callers use them. Where callers use two names for the same data, the second is a plain alias. ࢶ returns the same field as citta_required. ࢹ and skilltype forward to SkillType. id, icon_sprie_id, name_image and description forward to DropID, iconNum, nameId and descId. Aliasing avoids storing the same value twice.

There are edge cases. TryParse leaves a field at its default when a cell is empty or malformed, which is the same tolerance the earlier columns get. The string field starts as string.Empty so a caller never sees null. The risky part is a row with fewer than 54 columns. Indexing param[53] would throw. I need to check whether every data file actually carries these columns, or whether the constructor needs a length guard.

A test should load a sample row with known values in columns 40 to 53 and assert each property reads back correctly, including the float parses. It should check that the aliases return the same values as their targets. It should also confirm that a blank cell gives 0, 0f or an empty string.